The level tests no longer match the game. The current edition adds extra moves and extra time to every level, and Continue on the lose panel now buys extra seconds for coins instead of extra moves. The tests still expect a level's moves limit to equal the configured value exactly. They expect the win test's star count to follow from the raw move count, and they expect Continue to raise the moves limit. The suite should follow the edition's bonuses and the time-based Continue, so that it protects the real flow again.

The tests start levels with a raw move budget and compare against it directly. Level 1 asserts a moves limit of 20. The win test starts with 8 moves and expects a particular star result. The three lose tests share a helper, LoseOnMoves, which starts a one-move level, plays one slide and waits for OnLevelMoveLimitReached and OnLevelLose. The Continue test checks that the moves limit becomes 1 plus the scene's ContinueMoves. A separate test, TimeLimitRunsOnlyOnceTheLevelHasStartedThenLoses, covers a 5-second time limit that only starts counting after the first slide.

Two things break these. The edition now adds Editions.Edition.Data.AdditionalMoves to every level's moves and AdditionalTime to its time. So a one-move level probably no longer loses after one slide, and every exact moves assertion is off by the bonus. Continue also grants seconds now, not moves. The fixture has to provide a ContinueSeconds value in place of ContinueMoves, and asserting on MovesCounter after Continue tests behaviour the game no longer has.

For the lose path, I could inflate the move budget checks by AdditionalMoves and keep losing on moves. But Continue now extends the TimeCounter, so the Continue test needs a level that lost on time. The clean move is to turn the helper into LoseOnTime. It starts level 1 with no move limit (0), the "firstBooster;1" booster and a 1-second limit. It steps a while and asserts the time is still 0, because the clock only starts once the level has begun with its first destroyed chip. Then it slides, waits for the lose panel, and asserts that TimeCounter.IsFull, OnLevelTimeLimitReached and OnLevelLose all happened. That absorbs the standalone time-limit test, so I drop it rather than keep a duplicate. Restart and Leave only need some lose, so they switch to LoseOnTime unchanged otherwise.

For the expected values I read the bonus from the edition data instead of hard-coding it, so the tests survive edition changes. Level 1 expects 20 + AdditionalMoves. The win test subtracts AdditionalMoves from its start value, so the effective budget stays at 8 and seven moves remain after the one slide. That is two stars' worth, and I'll leave a comment saying so, since the arithmetic isn't obvious. One edge case: if an edition's AdditionalMoves ever exceeded 8, that start value would go negative, and it's probably worth a look at what StartLevel does then. The Continue test asserts TimeCounter.MaxValue equals 1f + AdditionalTime + ContinueSeconds, keeps the coin deduction by ContinuePrice, and is renamed LoseThenContinueBuysTimeForCoinsAndPlayGoesOn.

The scene fixture needs matching work. ContinueMoves, an Int32Value of 5, becomes ContinueSeconds, a SingleValue of 15f. The fake ad provider needs an AdsSettings instance assigned to its settings field. The gameplay object also needs a BlenderStar with its two star images wired in, so the gameplay panel has what it references. The win panel's local StarsShower variable gets renamed to avoid clashing with that new local.

What the tests should pin down: the moves bonus shows up in MaxValue, and the win still scores two stars with seven moves left. The timer stays at zero until the first chip is destroyed, and the time limit, not the moves, triggers the lose. Continue charges ContinuePrice and extends the time by exactly ContinueSeconds on top of the base plus bonus, sets WasAddTurn, closes the panel and leaves the level unpaused.